Logging in or registering fails or misbehaves when a password, username or email contains characters such as "&", "=", "+" or spaces. Those values are sent to the server without escaping, so the server reads the wrong fields. The main API base address and the launcher's base address still use plain http and should use https, so that account details are not sent unencrypted. Separately, uploading a resource currently calls the item-purchase action instead of the resource-upload action, so uploads never reach the right server endpoint.

Today `Login` and `RegisterSteam` pass their fields through the generic `Send` helper as alternating name/value strings. `Send` probably builds the request from `baseUrl` plus the action name. There is already a form-post path that takes a `Dictionary<String, String>` and writes `key=value` pairs joined by "&" into a UTF-8 body. It appends `kv.Value` raw, so any "&" or "=" in a password splits or corrupts the form. I want to escape each value with `WebUtility.UrlEncode` in that loop and route the two credential calls through `SendPostUrlencoded`, posting to `baseUrl + "Login"` and `baseUrl + "Register"` with the same final `false` argument. I still need to check what that flag controls before I rely on it. I'm not rewriting `Send` itself, because many other calls depend on its behaviour and I don't want to disturb them.

The escaping fix applies to every caller of the form-post path. Any caller that was already encoding values itself would now be double-encoded, so I need to audit those callers. Keys are left unescaped. That is fine for the fixed ASCII names used here.

`baseUrl` moves to https, and so does the launcher's `baseUrl`. `baseUrlRes1001` stays on http for now and needs its own look. The upload method that passes `token`, `type`, `name`, `icon` and the file fields is sending the action "BuyItem". It should send "UpRes".

Tests should cover several things. A password containing "&", "=", "+" and a space must arrive intact in the posted body. Login and Register must post to the expected URLs. The upload must name the "UpRes" action.